The email-content "get all" service operation and its request/response messages in the events service don't follow our Subject-Verb naming convention (e.g. EmailContentGetAll). The MVC subscription-detail controller needs to call the renamed operation so callers read consistently and the build keeps working.

FillModel in the event subscription controller builds a GetAllEmailContentRequestMessage from CurrentUserContext and calls client.GetAllEmailContent on a short-lived EventsServiceClient. It keeps the GetAllEmailContentResponseMessage in a local declared outside the using block, so the client is disposed before the response is read. The service contract and message types are being renamed to EmailContentGetAll, EmailContentGetAllRequestMessage and EmailContentGetAllResponseMessage. This call site has to follow, and it probably needs a regenerated or updated service client proxy so EmailContentGetAll exists on EventsServiceClient.

I'm doing a plain rename only. The using block, the response declared outside it, and the null checks on responseAllContent and its QueryResult all stay as they are, so a missing result still leaves CurrentEmailContentName unchanged. I'm not adding a compatibility alias under the old names, because it would keep the inconsistent naming alive. I still need to search the solution for other callers of GetAllEmailContent and update them. A test should confirm that FillModel still fills the email content name from a populated QueryResult and tolerates a null response.